Typing a near-critical threshold into the dataset analysis box in the main window does not take effect properly. WPF hands the box's text to the view model as a string, so the entry should reach the app as a number of days, such as "2.5" becoming 2.5.

MainWindow.xaml binds the dataset's NearCritical box as a text TextBox, so WPF writes a string such as "2.5" to the view model's property. The binding for DatasetAnalysis.NearCritical in Program.bindings probably expects a float, or converts in a way that fails for plain text. Either way the value typed by the user never arrives as Msg.EditNearCritical with the intended number of days. I need a look at that binding and make it accept the string, parse it into a double, and dispatch EditNearCritical with the parsed value. Parsing should probably be culture-invariant so "2.5" parses the same everywhere. Unparseable text should not send a bogus value.

The test should go through the real path: it builds an Elmish.WPF ViewModel from the model and Program.bindings(), collecting dispatched messages into a list. It then sets window.DatasetAnalysis.NearCritical = "2.5" dynamically, the way WPF would. It pins that exactly one message is sent, that it is EditNearCritical, and that it carries 2.5.